Play tests can only start a level with the hero small and unable to shoot, because the home screen clears the power-ups. Tests of how a big or shooting hero behaves need a way to enter a running level already in that state.

Today ToLevel runs one fixed sequence: wait a frame, click HomeButton's play button, wait a frame, click ReadyScene's play button, then wait two frames. The home screen clears the power-ups along the way, so any value set on GameContex before the call is lost. Setting the flags after the level starts would probably come too late, because the level likely reads them while it loads. The right moment is after the first frame, once the home screen has done its reset, and before the play button is pressed. So I split the sequence there and set GameContex.isSupperMario and isShooting at that point.

I give ToLevel optional parameters that both default to false. Existing callers then keep the plain small hero. I still need to check that no other step on the way to the level, such as ReadyScene, clears the flags again. A test should start a level with big and with shooting and confirm that the hero really has those states. It should also confirm that a plain ToLevel() still gives a small hero that cannot shoot.